The subject page in the Category section shows nothing useful. The header stays empty: no icon, title, view count or description for the chosen subject. The app list stays blank even after its apps have downloaded, and choosing an app does nothing. The page should show the subject's header details and its grouped apps, and choosing an app should open that app's detail page, as the other list pages do.

Today `OnNavigatedTo` copies the subject's name, description and view count, and probably its icon, into `dataContext`, then calls `InitData()`. Nothing carries those values to the screen. The other list pages (search, category, more) are getting the same treatment: `ItemsSource` is assigned in code and selection is forwarded by hand. So I don't rely on bindings here either. After filling the view model, I set `SubjectIcon.Source` from a `BitmapImage` built on `dataContext.SubjectIcon`. I also set the `SubjectTitle`, `SubjectViewCount` and `SubjectDes` texts. All of this happens before `InitData()`, so the header is ready before the download starts. One thing to check is that `new Uri` gets an absolute address for the icon, because the constructor throws on an empty or relative string.

For the list, assigning `ELB.ItemsSource` once in the constructor would not work. The download replaces `AppList` with the grouped apps instead of filling the existing collection, so the list would keep pointing at the old one. Instead I listen to `PropertyChanged` for "AppList" and re-point `ELB` each time it fires. Choosing an item goes through an `ELB_SelectionChanged` handler into `ListSelectionChanged`, the same as on the sibling pages. The page markup still needs that handler attached and the header controls named to match. A test should check three things: the header texts match the subject, the list shows the subject's app ids in order, and choosing an app navigates to the `AppInfoView` page with its `AppDetailId`.